In the resume-issue form, once attributes are added and then hidden ones removed, AttributeIndex values can skip numbers and no longer match each field's position in Attributes. Indexes should always run 0..n-1 in list order so fields bind and post back correctly.

Today ResumeIssueFormVM appends each new attribute with AttributeIndex set to Attributes.Count at the moment it is appended. Only after that does it run RemoveAll over attributesToRemoveIds. Any removal of an entry before the end leaves a gap, so later indexes point one or more slots past their real position. The code comment already admits this mismatch. Whatever binds by AttributeIndex, probably the posted form collection, then sees an index sequence that skips numbers.

Computing the "right" index during the add loop would mean predicting removals in advance. It is simpler to keep the append-time assignment and renumber every entry by its list position right after RemoveAll. I do this only inside the attributesToRemoveIds.Any() branch, because without removals the appended indexes already match. IssueFormVM, the CI relation form and the asset form build their lists the same way, so they get the same renumbering, though the asset form renumbers after every RemoveAll, not only when there are removals. A test should add attributes, remove one in the middle and assert that AttributeIndex equals the list position for every entry.